The enclosure download routine in namespace R3 is hard to follow. The response stream is named `rss`, as if it held the feed. The comment above the request says it builds the RSS URL, though the request goes to the enclosure's URL. The progress delegate has the meaningless name `fancy`. I want the names and that comment to describe what the code really does, so the next maintainer isn't misled. Download behavior must not change.

The method builds a WebRequest from `info.Enclosure.URL` and takes the response stream. It reads that stream in chunks into a 10240-byte buffer and writes each chunk to `fout`. After each write it updates a progress bar through `pbar.Invoke`, then closes both streams and launches wmplayer.exe on the saved file. The stream is called `rss` and the comment over the request talks about an RSS URL. Both are probably left over from feed-fetching code this was copied from. The bytes here are the attached media file, not the feed, and that mismatch is the whole problem. The delegate wrapping `SetProgressValue` is called `fancy`, which says nothing about what it does.

I'll rename the stream to `stream` and the delegate to `setProgressValue`, matching the method it wraps. I'll also fix the comment so it refers to the attachment's URL. Every use has to change together: the Read in the loop, the Invoke call, and the Close at the end. These are local variables, so nothing outside the method depends on them. No behavior changes, so no new test is needed. It is enough that the build succeeds and a download still fills the progress bar and opens the player.